Rows in the gradation grid don't show which kind of node they stand for. An object, a material, a line and a line set all look the same in the tree column. Each row should show a small image for its node kind. Clicking that image a second time on a material row should open the material editor, and on a line set row it should open the effects window. This helps users tell rows apart and gives them a clear place to click.

Right now GradationGrid has one ImageList, iconList. In the constructor it gets only the primary and secondary bitmaps that ApplyDpiScaling2 scales at indices 0 and 1. When rows are created, both in the selection path and in AddRow, nothing sets an image on the PageNode, so the tree cell draws no per-kind picture. I want a second 32-bit ImageList owned by the same components container, filled in the order object, material, line, line set, so the index matches NType minus the base offset. I'm keeping it separate from iconList so the DPI-scaled indices 0 and 1 don't move and the scaling code isn't fed thumbnails it was never meant to resize. The images come from the resource manager by name: "node-object", "node-material", "node-line", "node-lineset". A missing resource would probably give null, so those resources need to exist.

Both row-creation paths need to assign row.Image from this list, indexed by node.NType minus ConstantProvider.Get(7). That offset is presumably 2, per the "NType - 2" ordering. An NType outside the four kinds would index out of range, which is worth a check. Tests should click the painted image at the x the cell stored (HoverIndex), not force ShowIcon by hand. Two clicks on a material row should land that material in the active editor slot. Two clicks on a line set row should open the effects dialog once.